The social settings screen is empty: it lists no rows, and choosing an item does nothing. It should show two entries, one for the app's privacy policy and one for its terms, each with a localized title and description, plus a localized screen title. Choosing an entry should open the matching page outside the app. The main settings screen already links to this screen, so the empty page is a dead end. It also leaves users with no way to reach these documents from settings.

Today this view model's `Prepare` only calls `base.Prepare()`, and `DoItemSelectedCommand` has an empty body. The view has no collection to bind and no title string, and a selection would not do anything even if rows existed. The file also carries `using` directives it has no use for, such as `Plugin.InAppBilling`, `MimeTypesMap`, the queued task processor and the `MyTV.Core.Commands`/`Factories` namespaces. I will drop those while I am here, as the sibling settings view models are doing.

I want this screen built the same way `SettingsViewModel` builds its list. The constructor takes an injected `IMvxTextProvider`. `Prepare` fills an `MvxObservableCollection<SettingDecorator>` through a small helper that sets `Title` and `Description` from text keys and gives each decorator an `MvxCommand`. That command calls `DoItemSelectedCommand` with the decorator it belongs to. The title comes from a `SettingsName` property that reads `settings_social_title`, the key the parent screen already uses for this row. The rows are keyed by `SettingType.PrivacyPolicy` and `SettingType.Terms`, not by view-name strings. The parent screen is dropping its old string dispatch for the same reason: a typo in a string compiles fine and silently does nothing. I fill the list in `Prepare`, not in the constructor, to match the main settings screen. Nothing here depends on async loading, so either place would work.

For selection, I reuse `DoOpenExternalUrlCommand` and pass `Constants.Terms` when the type is `Terms` and `Constants.PrivacyPolicy` otherwise. I still need to confirm that the helper and both constants exist and can be reached from this class. The two-way conditional means any other type falls back to the privacy policy. That is acceptable while the list holds only these two rows, but it needs revisiting if a row is ever added. Because the command closure captures the decorator, each row opens its own page. The text provider now comes through the constructor, so the IoC container has to resolve `IMvxTextProvider`, and the view must bind to `Settings` and `SettingsName`. I also need to check that the keys `privacy_policy`, `terms` and the two description keys exist in the resources.

A test should pin down these points: after `Prepare`, there are exactly two rows, privacy policy first and then terms, with titles and descriptions taken from the right keys. Running the terms row's command opens the terms address, and running the privacy row's command opens the privacy policy address. `SettingsName` should return the localized social title.